Loading a configuration file fails when an OUTPUT names a filter that doesn't exist (for example FILT="99") and also carries a FREQUENCY element. The file should still load. That output should keep its stored multiplier and divisor unscaled, and its filter should stay empty.

While reading a frequency output mode, the loader rescales the stored MULTIPLIER and DIVISOR only for filter ID 65. It turns 3 and 2 into 3000 and 3218. The check reads filtermode.Filter.ID directly, and the comment says it relies on the preceding OUTPUT having resolved a filter. When FILT points at an ID that isn't in the catalogue, Filter is null. An OUTPUT with a FREQUENCY child then throws a NullReferenceException instead of loading. I could bail out earlier when the filter is unresolved, but that would throw away the frequency mode's values. A null-conditional comparison, Filter?.ID == 65, is false for null, so the mode is still built and simply isn't rescaled.

The comment also needs updating, since it describes the old dependency. The reader test should add a FREQUENCY child to the FILT="99" output. It should check that the load succeeds, that Filter stays null, and that the divisor remains 2 while the ID-65 output still gets 3218.